In the filter-loading loop, the two local lists that hold the forbidden and must-have book IDs are named intForbiddenBooksIds and intMustHaveBooksIds. The "int" prefix reads as if they were integers or integer arrays, but they are untyped ArrayList collections. That misleads anyone reading or changing the loop and clashes with the str-prefix convention used for the neighbouring string arrays. Rename these locals so their prefix matches their real type. How each filter record is parsed, built and saved must not change.

Inside the loop over strFilters, each record is split on '!'. If field 2 is not blank, its comma-separated IDs are turned with Convert.ToInt32 into a new System.Collections.ArrayList for the forbidden books. Field 3 is handled the same way for the must-have books. Both lists start as null on every pass and stay null when their field is blank or holds no entries. They are then passed to the BookieFilter constructor along with the name, the two doubles parsed with dblFormatInfo, the boolean and the two integers. The locals carry an "int" prefix, yet they hold ArrayLists of boxed ints. The other locals follow a Hungarian-style scheme, with strFilterData and strSpecificBooksIds being string arrays, so the "int" prefix misstates the type.

I'll rename both to an "al" prefix, alForbiddenBooksIds and alMustHaveBooksIds, which fits the existing scheme. Changing the type to a generic List<int> would also make the old name more honest. It would change what is handed to the BookieFilter constructor, though, and that constructor probably expects an ArrayList, so it would spread beyond this method. A plain rename keeps the change local and carries no behavioural risk.

Every use sits in this method: the two declarations, the null resets at the top of each pass, the two assignments, the two Add calls and the two constructor arguments. No other file refers to these locals, so nothing else needs to change. The comments about UserFilterAdd saving each record and about demoting later default-flagged records stay accurate, since the logic is untouched. One oddity stays as it is: strSpecificBooksIds is reused for both fields. It is harmless here because each list is filled right after its own split.

No new test is really needed for a rename. The existing behaviour worth pinning down is that a record with blank ID fields yields null lists, that comma-separated IDs come through as ints in order, and that empty entries are skipped because of RemoveEmptyEntries. A clean build plus any current loading test is enough to confirm nothing shifted.